The twelve static fields in Module1 that hold pi, two pi and half pi, each as double and as float in two separate sets, have meaningless three-letter names like adx and aqg. This makes the math constants and their initializers hard to read and maintain. They should get descriptive names.

Right now Module1 declares adx, adz, aeb, aed, aef, aeh and apw, apy, aqa, aqc, aqe, aqg. The static initializers buk through bup and cdt through cdy fill them. aeh (and aqg) is set to Math.Acos(-1). aef and aed are twice and half of it. The float fields are casts of those doubles. Nothing in the names says any of this, so a reader has to trace each initializer to learn that adx is half pi as a float. I'm renaming the fields to names that state both value and type, like PiValueE, TwoPiSingleE and HalfPiSingleF. The E and F suffixes keep the two independent sets apart, because both sets exist and I don't want to merge them without knowing who reads each.

The initializers have to be renamed in step, and so does any other reference to the old field names. Those references still need a search across the partial class. Any registration that calls the init functions by name also needs a look. Order matters: pi must be computed before the doubles derived from it, and those before the float casts. The rename must not reorder that. A test should pin each field to Math.PI, 2π, π/2 and their float casts after static init.